The index files misbehave in three ways. First, when loading the files fails its check, the index still stays open, so later inserts can write at the wrong offset and damage the data. Second, an insert with the key 0xFFFFFFFF goes through. That value marks the end of the key file, so every key stored after it becomes invisible. Third, the intersect code can read level-2 blocks whose contents an earlier load already released. Failed loads should leave the index unusable, the end-marker key should be refused, and intersects should read the data they expect.

The constructor opens the level-2 and raw-data streams as FastStreams and then calls LoadFiles, but it ignores the return value. If the check fails, the streams stay open and the object looks ready. The next insert then writes relative to offsets that were never established correctly. The simplest fix is to close the files when LoadFiles returns false, so any later insert fails against closed streams instead of corrupting them. Throwing from the constructor is the other obvious choice, but callers probably don't expect it, so I'd rather just leave the index closed. The sibling index class has the same constructor pattern and needs the same treatment.

The insert path returns true early when there are no values. After that early return I'll reject key 0xFFFFFFFF and return false. The key file treats that value as its terminator, so storing it would silently hide every later key. Refusing it is the only consistent option. Because the method now returns false for this case, callers that ignored the result need another look. The intersect-buffer flush in the other class will then use the returned bool: on failure it puts the records back into the bit field, and it no longer counts them as inserted.

In the intersect routines, the loop over lvl2BlockList uses each block's m_rawDataBlockIndexList directly. A later FillLvl2Content call for another block may have released that content, which leaves the list empty or stale. Before each block in the first variant's loop is read, and before the last block in both intersect variants, I'll call FillLvl2Content again and stop if it fails.

Tests should cover three things: a failed load leaves the index closed, an insert with key 0xFFFFFFFF returns false and existing keys stay visible, and an intersect that spans several level-2 blocks returns every matching record.